Content inside a scroll view that lies outside its visible viewport is still treated as present. Clicking "Ballista" on the Gameplay page should navigate via the sidebar entry, since the Ballista card is scrolled out of sight. UI dumps of a scroll view should likewise list only what is actually visible, so that scripted interaction and inspection match what a player can see and reach.

Right now, elements clipped by a scroll view's viewport probably still take part in hit testing and show up in the `ui` dump. On the Gameplay page both the sidebar and a card below the fold are named "Ballista", so `click Ballista` can resolve to the invisible card and never switch the page. The fix is to respect the viewport clip for both lookups. I could special-case the sidebar or rank candidates by visual order, but that would only fix this one name collision. Treating clipped elements as absent matches what a player sees and keeps clicking and dumping consistent with each other. Partially visible elements are an edge case I still need to settle. Nested scrolls probably need the clip rects intersected.

The tests need to pin this down. After `click Gameplay`, `click Ballista` must yield the page title "Gameplay  ·  Ballista". The overview test asserts on the "Config Window" F10 and "Slot6" keybinding rows, which probably sit below the fold. Those checks have to hover the Scroll and `scroll -20` before re-reading the dump. The test must also scroll back with `scroll 20` before it checks the "in range" value at the top, so that row is in view again when it shows "—".